Right now, opening a new screen, returning from a sub-screen, or saving the current screen's position all throw a not-implemented exception. The game crashes as soon as you move between menus. Switching to a screen should start it fresh. Leaving for a sub-screen and coming back should restore the cursor and page of the screen you left. The key press that switched screens must not also act on the new screen.

GotoForm, LoadForm and SaveForm are stubs that throw NotImplementedException, so all navigation between forms fails. GotoForm has to set ModeForm and reset the state that belongs to the old screen: the cursor (StatusX, StatusY, FormX, FormY), FormPageNow, both timers and FormUnload. The MainFormX/MainFormY/MainStatusX/MainStatusY slots are single ints today. Those can only remember one screen, so nested sub-screens would overwrite each other's saved cursor. I'm turning them into arrays of 101 indexed by ModeForm, and adding MainFormPageNow so the page comes back too. SaveForm writes the five values into the slot for the current ModeForm. LoadForm reads them back for whatever ModeForm is current when it's called, which is probably after the caller has set ModeForm back to the parent.

There is an edge case in both GotoForm and LoadForm. The key that triggered the switch is still down in the same frame, so the new screen would react to it as well. Calling Canvas.GetInstance().DecideKeyState() settles that press, and SaveForm doesn't need it. A test should open a sub-screen from a menu and check that ModeForm and a freshly reset page and cursor are right. A second test should go back and check that StatusY and FormPageNow are restored. It should also confirm that a single press only moves one screen.